Several stock operations in this class (registering a reservation, settling an exit against a reservation, the plain balance-change paths, and reversing a transfer) open a database transaction and commit it at the end. If anything throws in between, nothing undoes the open transaction. The half-applied work stays pending and the shared connection is left mid-transaction for whatever runs next. Whenever one of these operations fails, its partial changes should be discarded and the connection left clean. The original exception should still reach the caller unchanged.

Every one of these methods calls myConexao.Transacao_Begin() and then runs a sequence of steps: building a separate clsEstoque instance, calling Baixar on a reservation, running Executar_Stored_Procedure, writing Kardex records, or looping over the rows of cmd.Retorno_DataSet to reverse a transfer. In the paths where the commit is visible, myConexao.Transacao_Commit() is the last statement. No path has any handling between Begin and Commit. So if a stored procedure fails, or a lookup throws, or a Kardex write throws, control leaves with the transaction still open on the connection object that the whole session shares. The next caller that uses myConexao inherits that state, and the partial writes may later be committed by unrelated code.

The fix I want is the smallest one that fits the existing explicit Begin/Commit style. In each of the five places, I wrap everything after Transacao_Begin in a try block, and a catch calls myConexao.Transacao_Rollback() and then rethrows with a bare throw. A bare throw keeps the original stack trace, and callers keep seeing the same exception they see today. A finally block with a committed flag would also work, but a catch-and-rethrow reads more directly next to the existing calls and leaves the success path alone. I leave the existing Begin and Commit calls where they are and do not reindent the bodies, which keeps the change easy to review.

There are edge cases to check. Where Commit sits inside the try, a failure in Commit itself leads to Rollback being called, so I need to look at how Transacao_Rollback behaves when the commit has partly happened or no transaction is active. If Rollback throws, it hides the original exception; that is worth a look, though I keep it simple for now. In the reversal method, an empty result set still commits and the method still returns true, and that stays as it is. In the reservation-registration method, I should check whether a commit exists somewhere in its body, since one is not near the end.

A test should force a failure partway through each operation, for example by making the stored procedure or a Kardex write throw. It should then assert three things: no balance or ledger rows persist, the connection has no open transaction afterwards, and the same exception propagates.